The issuer-list test in LookUpCodesBTests leaves its own rating agency, rank and new issuer in the shared in-memory store after it finishes. Other tests that open the issuer screens then list these extra rows, so their results depend on test order. The test also defines the BNDRATINGAGENCYSDF look-up entry and the Agency column itself when they are missing, which hides any gap in the store's own setup. The test should rely on the store's real rating-agency definition and should leave the store as it found it, whether it passes or fails.

Right now the test signs in and builds a random suffix for an issuer code and an agency code. Before adding its agency, it checks `_QuickCMB` for a `BNDRATINGAGENCYSDF` row and inserts one if there is none, with table `aaBndRatingAgencySdf`, field `Agency` and caption "Rating Agency". If the `aaBndRatingAgencySdf` table has no `Agency` column, it adds one. Next it adds the agency row and a rank row. It then drives `UCIssuerList` through `FormIssuerGroupCode`, saving an issuer. After that it asserts on the listed groups and agencies, on the "New Issuer Added." message, and on the saved `aaAAAIssuerSdf` row. Nothing is ever removed.

That is the cause of the cross-test trouble. The store is shared through `AppServer.Store`, so the agency, rank and issuer remain for every test that runs later. Any other issuer screen that lists agencies, ranks or issuers will show this test's rows, and an assertion on exact contents or counts there could fail depending on test order. The self-defined look-up entry has a different weakness. If the store does not define the rating-agency look-up, the application would fail in real use, yet this test would still pass because it patches the gap. I want the test to use the real definition. That means the store's seeding probably has to supply `BNDRATINGAGENCYSDF` and the `Agency` column. I still need to check the seeding code and confirm it does before I drop the fallback, or the test will fail when it adds its agency row.

For cleanup I am putting the screen interaction in a Try/Finally rather than removing the rows at the end of the method. A failed assertion or an exception inside `OpenTab` would skip cleanup at the end and leak the rows exactly when debugging is already hard. In the Finally block I remove `agencyRow` and `rankRow` from their tables. I also remove every `aaAAAIssuerSdf` row that matches the issuer code. I select the issuer rows by code rather than keeping a reference because the save may not have happened if the form failed partway. A loop over `Select` covers zero or one matches without special cases, and removing through `row.Table.Rows` avoids holding a separate table variable.

This changes where the saved-row assertions can go. They read the issuer row, and that row is gone once Finally runs. So I am moving the `Single()` lookup and the checks on `qIssuerGrpCode`, `Rating` and `qRank` inside the Try, after `OpenTab`. The checks on `groups`, `listedAgencies` and `Messages` use values captured during the form callback, so they can stay after the Try. `saved` becomes a variable declared before the Try and used only inside it.

There are some edge cases. If `Single()` throws because the issuer was not saved, Finally still removes the agency and rank. I also have to make sure `agencies`, `agencyRow`, `ranks` and `rankRow` are all set before the Try starts. Otherwise Finally could hit an unassigned reference and hide the real failure. They are created above the Try, so they are. I also use `Rows.Remove` instead of `Delete`, so no deleted-state rows are left behind for other `Select` calls to trip over.

What this test should pin down stays the same. The group look-up lists UTIL and GOV. The agency look-up lists the test's agency. The confirmation message appears. The issuer is stored with group UTIL, the test's agency as `Rating`, and rank "1". The new guarantee is that after the test the store holds none of its rows. This is worth confirming by running the other issuer-screen tests after this one.